The dictionary-import pages refer to the same selection modes under many different names, depending on the file: forRunVarsDict/forTableMapping, SelectRunVarsDict/SelectOnlyDict, ALL_SUCCESS, UseSelectedDSN, pass and ForEP. This makes it hard to tell whether two places select the same items. The listing, renaming, mapping-removal and validation code must agree, so the modes should have one consistent set of names used everywhere, with no change in behaviour.

In this file, RemoveMapping and the mapping validation code both read the forRunVarsDict flag. They call GetSelectedItems with forRunVarsDict when it is true and with forTableMapping when it is false. Other files make the same two-way choice under other names. The schema grid uses forRunVarsDict/forTableMapping, and the table grid uses SelectRunVarsDict/SelectOnlyDict. One comment there warns that the mode must match the one used for listing, or a rename cannot find its table. The "every item" checks are spelled ALL_SUCCESS, UseSelectedDSN or ForEP, and the login code uses pass. My guess is that these are aliases that grew up over time for only a few real modes. I still need to check that in the enum and in GetSelectedItems before I fold them together.

My plan is to cut the enum down to three neutral members: first, second and all. Then every call site says plainly which of the few real modes it uses. Here, forRunVarsDict becomes second and forTableMapping becomes first. The danger is a name that only looks like an alias but actually selects something else. ALL_SUCCESS, UseSelectedDSN, ForEP and pass need particular care, so I will check each old name's meaning before mapping it. A test should check, for both values of the flag, that listing, renaming, removing mappings and validating all see the same set of items.